The button press observable can misbehave: when a button has no PressTrigger yet, the existing lookup can come back non-null under plain C# null checks, so no trigger is added and subscribers get nothing or an error. I want a trigger reliably found or created.

Right now OnPressAsObservable uses `button.GetComponent<PressTrigger>() ?? button.gameObject.AddComponent<PressTrigger>()`. The `??` operator checks for a real C# null and skips UnityEngine.Object's overloaded equality. In the editor, GetComponent on a missing component can return a placeholder object that is "fake null", and the same goes for a component that has been destroyed. That object compares equal to null through Unity's `==` but is not a real null. So `??` keeps it, AddComponent never runs, and reading `.Pressed` on the dead object fails or hands back a stream that never fires.

The fix is to split the expression into a plain lookup, an explicit `trigger == null` test that goes through Unity's overload, and AddComponent only when that test passes. The signature and the returned Pressed stream stay the same, so callers are unaffected. A test should call the method twice on a fresh Button and check that exactly one PressTrigger exists and both calls get working streams. It should also check that after destroying the trigger, a new one is added.